After the two-factor step and on token renewal, the sign-in contract still hands back an API token, a client version and a refresh token. The server's auth API now answers with an access token, a refresh token and the API token, and no client version. The contract should return those three tokens so callers can store and use them.

Today IAuthenticationService declares PostTwoFactorCode as returning (apitoken, clientVersion, refreshToken). RenewTokenAsync returns (authToken, clientVersion, refreshToken) synchronously, despite its name. The sign-in against api/auth gives back a Login.LoginJsonOut with accessToken, refreshToken and token, where token is the value sent as "apitoken" on every call. There is no client version in it, so the old shape cannot be filled honestly. I am reshaping both tuples to match LoginJsonOut. PostTwoFactorCode will return (accessToken, refreshToken, apiToken) and RenewTokenAsync (accessToken, refreshToken, token). That way the implementation can copy fields straight from ReadTokens without keeping a dead clientVersion slot. I am leaving the misleading Async name on RenewTokenAsync alone for now.

The element order changes as well as the names. Any caller that deconstructs by position would silently swap tokens without a compile error. Every call site of both methods needs a look, and so does anything that used clientVersion. A test should pin down that each tuple element carries the matching LoginJsonOut field, for both the plain and the enveloped answer.